In the BurstBecauseOfLuggager case of the 777 incursion simulation manager, the code that resets the luggage-trap scene uses misleading local names. It looks up the From3To4L or From3To4R aisle object but stores it in a variable called crewSpawn. It keeps that aisle's collider bounds in rightBounds, even though the same variable holds the left aisle's bounds when the user is in From3To4L. Anyone reading the trapped-passenger check is pushed toward the wrong idea about which region is tested. The names should describe what they hold. Behaviour must stay exactly the same.

In this branch the code declares newZPos1, newZPos2, xPos, a Bounds called rightBounds and a PersonBehaviorType. It then asks whether userPassenger.currentAisles contains an aisle named From3To4L. If it does, it calls GameObject.Find("From3To4L"). If not, it calls GameObject.Find("From3To4R"). Either way the result goes into a local named crewSpawn. Its x position becomes xPos and its Collider bounds become rightBounds. Later the loop over passengers uses rightBounds.Contains(passPos), together with the newZPos1/newZPos2 z window, to decide who is trapped. Neither name fits. The object is an aisle trigger, not a crew spawn point. The bounds belong to whichever aisle was chosen, left or right. The comment above the branch already says the left aisle is only used in the From3To4L case. So "right" is simply wrong half the time, and it suggests the Contains test only ever covers the right-hand side.

The fix is a pure rename. I'll call the object aisleObject in both branches and the bounds aisleBounds. "Aisle" matches the Aisle.AisleName values and the Find arguments. I considered renaming only rightBounds. But leaving crewSpawn would keep half of the confusion, and it is local to each branch, so renaming it costs nothing. I'm not restructuring the duplicated Find/position/bounds code into a helper, because that would mix a refactor into what should stay a readability fix.

Because aisleBounds is assigned in both branches before the passenger loop, definite assignment still holds for the compiler. The only other use is the Contains call in the trap check, and that has to be updated too. Nothing outside this case refers to these locals, since they are declared inside the case block. A test needs to show nothing changed. Replaying the luggager burst with the user in From3To4L, and again in From3To4R, should leave the same passengers pushed out to the zone edges as before.